When the settings form opens, every control starts at its designer default rather than the stored value. This includes the measure interval, the auto-run and notification options, the refresh threshold, the Google cookie, the debug options, the thread maximum and the debug page list. Pressing OK then saves those defaults over the user's real settings. The form should open showing the current saved settings, so that OK only saves what the user actually changed.

Right now the constructor only calls InitializeComponent, so the controls hold whatever the designer gave them. The OK path writes them back into the stored settings, so opening the form and confirming quietly resets everything. My fix is to fill each control from Global.Setting right after InitializeComponent, by key. Combo-style fields take the raw string through Text. Checkboxes compare the stored string against true.ToString(), which should match how booleans are probably written back. numThreadMax is filled with decimal.Parse of MeasureThreadMax. The debug page list comes from Properties.Settings.Default.DebugPageIds rather than Global.Setting, so I should check that OK writes it back to that same place.

The key names have to match what the save path uses exactly, including the odd spelling "EnableMessureAutoRefresh". A mismatch would load blanks and bring the bug back. I also need to check three edge cases. A missing or empty MeasureThreadMax makes decimal.Parse throw. A value outside the control's Minimum or Maximum makes setting numThreadMax.Value throw. A null DebugPageIds would break the foreach. A test should save known values, reopen the form, press OK without edits, and confirm that every stored setting is unchanged.